Saving a business card touches several rows: the contact itself, its channel rows and the change log. Nothing currently proves this save is all-or-nothing. If a later step fails, such as the database refusing a channel value after the contact row is already written, we need to know that the edited name is not kept and no change-log entry is left behind. The user should also see the standard invalid-value message. Please add coverage that pins this down, using seeded contacts realistic enough for change-log entries to be traced back to them.

Today `SeedContact` inserts a bare `Contact` row with only name, language and gender, then its two `ContactChannel` rows. It creates no `Avatar`, so `AvatarId` stays empty. Change-log rows for contacts are probably keyed by the avatar id with table type 23. With no avatar, a test cannot tell "no log was written" apart from "the log could not be matched". So the seed first inserts into `Avatar` with `TableTypeId` 23 and passes `SCOPE_IDENTITY()` into the contact's `AvatarId`, all in one batch through `NewId`. I still need to check how `NewId` picks the returned identity. The contact insert comes last, so it should still return the contact id and not the avatar id. The other tests that call this seed should be unaffected by the contact now having an avatar, but they are worth rerunning.

For the failure, I want a realistic trigger without new hooks in production code. Clearing `phoneTextEdit` should make the dialog write NULL into the phone channel row. The database rejects that, and it happens after the contact row has already been updated. Renaming the contact in the same edit gives a visible change that must disappear on rollback. `Modal.Answer(DialogResult.OK, DialogResult.No)` handles the prompts that come up during the save.

The test should check that `Save()` returns false and that `CMessageBox.LastText` equals `InvalidValueException.DefaultText`. After the dialog is disposed, one query joining `Contact` and its phone `ContactChannel` row should return the original name, the original phone and a count of 0 for `ChangeLog` rows with `RecordId = AvatarId` and `TableTypeId = 23`. That shows the name, the channel and the log were all left untouched.